The history entries recorded during find-better-value on the Amadeus session need to carry one more piece of information than they do today. For the need-to-split entry this is the profit. The history record methods now expect that extra value, so every caller has to supply it. Without that, the session code no longer builds and the optimization history stays incomplete.

In the Amadeus find-better-value flow, four calls write history: `HistoryItemFindBetterValueNoBetter.Record` (twice, once on the main session and once on `secondAmadeus`), `HistoryItemFindBetterValueNeedToSplit.Record` and `HistoryItemFindBetterValueErrorCannotRebook.Record`. Each passes only the values it has today. The `Record` signatures have gained one more trailing parameter. For the split item it is named `profit`, and that item's segment parameter is renamed from `segmentRebooks` to `rebookedSegments`. The existing call sites therefore no longer match, and the named-argument call breaks outright.

At none of these points is there a meaningful value to report: a no-better outcome, a failed rebook and a split decision all happen before any profit exists. So I pass an explicit `null` instead of inventing a figure. I make it explicit rather than relying on a default parameter value. That way every call site visibly decides what it reports, and a later caller that does have a value is less likely to forget it. For the split call I keep named arguments, which makes the `null` clearly the profit and protects against the renamed segment parameter.

The same update is needed in the Sabre session, the other Amadeus file (no-prices, cannot-remove-stored-fare and cannot-rebook records) and anywhere else these items are recorded. A test should confirm that these history items store and display correctly when the new value is null, and that the split entry still records its rebooked segments.